In Restore.EnableControls, the local holding the "Controls Button" child is named `files`, which misdescribes what it holds and makes the method harder to read. Give it a name that says it is the controls button. Behaviour must stay exactly the same.

EnableControls looks up the "Controls Button" child of the SplashScreen. It returns early unless that child exists and carries a ButtonNavigatable component. Otherwise it activates the child and marks the nearest HierarchicalNavGroup parent dirty, searching inactive parents too. The variable holding that transform is called `files`. That is probably a leftover from copying a similar method, and it suggests the wrong object. I'll rename it to `button` at all four uses. The name matches the child's name and the ButtonNavigatable check. A longer name such as `controlsButton` would also work, but in a method this short `button` is clear enough.

This is a pure rename, so the lookup string, the guard order, the `true` argument to GetComponentInParent and the null-conditional call all stay as they are. The existing comments still fit the new name. No test needs to change. If there is one for this method, it should still show that the button becomes active and the nav group is marked dirty only when ButtonNavigatable is present.